In the crusade dungeon, giving up a floor reports it to the server as cleared, while the normal result path reports the same situation as not cleared. Giving up should report the floor as not cleared, so the server does not credit a clear the player never earned.

Right now, the give-up handler in CrusadeDungeonUI builds a PacketPrisonResultReq with Floor set from NetDataManager.Instance.SelectDungeonFloor and isClear set to 1. It then fills Enemy1HP through Enemy3HP from the remaining enemy HP in gamemanager.Instance.m_CrusaderData. The existing comment already admits that OnResult sends 0 for the same case. So the two paths disagree, and giving up probably gets treated as a clear on the server. The fix is to send isClear as 0 here and reword the comment to say it now matches OnResult. I'd rather fix the value at this spot than change OnResult, because a give-up is plainly not a clear, and the remaining enemy HP the packet carries points the same way.

Nothing else in the packet needs to change. A test should check that giving up sends isClear as 0, with the floor and enemy HP values unchanged. It should also confirm that OnResult's give-up case still sends 0 as well, since I'm relying on that without re-checking it here.